The album configuration code compares against members of the shared enums in TelbeLia.Objects using names that do not match what those enums define. Examples are the centimetre unit, the multi-part editable cover type and the saddle-stitch product type, and sibling config forms have the same mismatches. The project probably fails to build until every reference uses the real member names. What I want is for the cover-mark handling, the metric flag and the saddle-stitch page options to compile and to keep their current behaviour.

Several checks in this form depend on shared enum values. The multi-part cover dialog gets its Metric flag by comparing ConfigData.Unit against the centimetre unit. The cover-mark handler sends multi-part covers to HandleMultiPartCoverMark and every other printable cover kind to CoverMakrDlg. The page-layout code picks caption 56013 or 56014 for doublePageWithBack and enables the double-page options when the product is saddle stitch. The margin code makes the left margin equal to the right one for saddle stitch. Each of these names its enum member in a way that probably doesn't match the library: UnitTypes.CM, EditableCoverTypes.MultiPart, AlbumProductTypes.SaddleStitch. The sibling forms have the same problem with other spellings, such as UnitTypes.Cm or Millimeter, EditableCoverTypes.None or Outside, and the nested AlbumTypeData.AlbumTypeFeatures path.

The fix is to rename the references to the members the library actually defines: UnitTypes.Centimeters, EditableCoverTypes.EditableMultiCover and AlbumProductTypes.SaddleStitchAlbum. I'm not adding aliases to the shared enums. That would keep two spellings alive, and the other config forms already need the real names too. Every comparison and branch stays as it is; only the identifiers change. AlbumProductTypes.WireBinder stays as written in the caption check and the margin code. It still needs a look to confirm that name exists in the library, because nothing here renames it.

The sibling forms need the same pass, for units, cover types, binding methods such as BindingMethodBySinglePage, feature flags and TmplFileElement.ElTypes. The names have to be matched against what each comparison means, not just textually. For example, an old "None" cover type is now NONEDITABLE, and the unit check has to point at the centimetre member. The first test is a clean build. After that, the checks should confirm four things: a centimetre configuration sets dlg.Metric to true, a multi-part cover selection still opens the multi-part dialog, a saddle-stitch product gets caption 56013 with the double-page options enabled, and its left margin matches the right.